Sync throws a NullReferenceException if the PDOM XML conversion returns no result at all. That crash bypasses the normal handling. A missing result should be treated like a conversion error or empty output, so that sync fails or cancels cleanly through the usual path.

Right now the sync step calls pdomServiceProvider.ConvertXmlAsync(lorvinoXml). It checks convertedXmlResult.IsPdomConversionError and string.IsNullOrEmpty(convertedXmlResult.Xml), and on either it throws ThrowsCancelledOrCreateSyncFailedException(). The code never checks whether convertedXmlResult is null. If the provider hands back nothing, dereferencing IsPdomConversionError throws a raw NullReferenceException. That skips the cancelled/failed logic, and probably the step logging that LogCoordinator set up under SyncStep.ConvertXml.

I want a null check added at the front of the existing condition. I'm not restructuring anything: short-circuit evaluation keeps the later checks safe, and all three failure kinds go through one throw. The integration wrapper that calls ConvertXmlAsync and returns null has the same unguarded dereference, so it gets the same guard. Tests should stub ConvertXmlAsync to return null and assert that sync raises the cancelled-or-failed exception and not a NullReferenceException. Another test should assert that the wrapper returns null and never reaches ParseXmlAsync.